This form in LORRETOR.UI.Forms does not compile. Several of its using directives point at namespaces that do not exist in the current solution, such as QUASL, xFormsLib and Elreno.Shared. The form needs to build again against the BraviVia namespaces the rest of the UI already uses, so the project and its tests can run.

Today the form's using block names QUASL, BraviVia.Settings, xFormsLib, Elreno.Shared, Misc.Windows and Elreno.Spezi.Errors.UserCodes. None of these resolve in the current solution. The QUASL and Misc.Windows types now appear to live under BraviVia.QUASL and BraviVia.Misc.Windows. The sibling forms already import BraviVia.Misc.Windows in place of Misc.Windows and PMC.Utils.Windows, so I am following that pattern.

For the namespaces that have no counterpart at all, I comment the directive out with a note saying the namespace does not exist, rather than deleting it. That keeps a visible record if a type later turns out to be missing. It also matches how the other forms handle their dead imports.

There is a risk that the body of this form still uses a type from one of the dropped namespaces. If so, the compiler will point straight at it, and that type then needs a full-name reference or a rename, as the Pcle-to-Galroza renames in the other forms were. The test I care about is that the UI assembly builds and the settings-page tests load it.